The Enemy code that launches the chikuwa at ChoAnchor builds its direction vector by rebuilding the enemy's local position component by component. That is needless noise. Clean it up so it reads clearly, and keep the projectile's rotation and flight exactly as they are now.

In the Enemy coroutine that spawns the chikuwa, the direction toward ChoAnchor is computed as targetPos minus a new Vector3 built from transform.localPosition's x, y and z, then normalized. That rebuilt vector is identical to transform.localPosition itself, so the construction adds nothing. I'll subtract transform.localPosition directly. The result keeps the z component in the difference, so the direction fed to Quaternion.FromToRotation is the same. I don't want to take the chikuwa's spawn position instead, which adds offset and 5.0f. That would quietly change the aim.

This sits with similar tidy-ups elsewhere, where temporaries are inlined or dropped in ShowVideoButton, TutorialController, PiggyBank, Coin and LocalNotificationManager. A check should confirm the chikuwa's rotation and its iTween path to targetPos are unchanged. No other callers need edits.